The job tests create batch folders of generated documents under a JobTests folder in the system temp directory, and nothing removes them afterwards. Every run leaves more folders and exported pages behind, so temp keeps growing. The tests should clean up their temp batch folders after each test. The PDFs in the printer's folder should stay where they are.

Right now `Batch` builds each batch folder as a random eight-character subfolder of "JobTests" under `Path.GetTempPath()`, and creates Doc001, Doc002 and so on inside it. Nothing in `JobTests` ever deletes those folders, and probably the exported pages land in there as well. So they pile up from run to run. The PDFs written to the Personal "PDF" folder are a separate matter. They are what the tests assert on, and I'm leaving them alone.

xUnit builds a new instance of the test class for each test and calls `Dispose` when the test ends. So I make `JobTests` implement `IDisposable` and delete the whole root folder recursively there. That is simpler than keeping a list of every folder `Batch` returns. To do it I pull the root path out into a static `Batches` field, so `Batch` and `Dispose` can't end up using different paths. Deleting the whole root also throws away leftovers from earlier runs. That is only fine because xUnit never runs the tests of one class in parallel with each other. The `Directory.Exists` guard covers tests that never create a batch. A quick check is that the JobTests folder under temp is gone after a test finishes.